The "TX mode = RX mode" checkbox next to "RX sync" is too narrow, so its caption is probably cut off and users cannot read what the option does. Both checkboxes should show their full captions side by side without overlapping.

Right now chkRxSync sits at x 8 and is 120 wide, so it ends at 128. chkTxSync starts at 130 and is only 130 wide. That is probably too little for the caption "TX mode = RX mode" in the form's font, so the text gets clipped. "RX sync" is short and does not need 120 pixels. I can give up 20 pixels there by making it 100 wide, move chkTxSync to x 110, and widen it to 160. The TX checkbox then ends at 270 instead of 260. I still need to check that nothing to the right of 260 on the same row now overlaps. I could turn on AutoSize instead, but that makes the layout depend on font and DPI. Fixed sizes keep this row predictable, which matches how the rest of the designer code is written.

The only edge case is scaling. At larger DPI settings the new widths may still be tight, so I will look at the row at a higher scale. A test should create the form and check that each checkbox's preferred width fits inside its Size. It should also check that chkRxSync's right edge stays to the left of chkTxSync's left edge, so a future tweak cannot make them overlap or clip again.